A user whose only administrator permissions are injection or warehouse access does not get the "Mangment" role when their own roles are listed. Yet the same user shows up when searching for members of "Mangment". Both views should agree, so that these administrators get management access.

The role listing in RolesService adds "Mangment" when any of a set of Administrator flags is true. That set lacks Injection and Warehouse. The reverse lookup, the roleName == "Mangment" branch that collects users in a role, does include them, but it lacks Notification. So the two code paths disagree in both directions. I will make both conditions test the same flags, which means adding Injection and Warehouse to the first and Notification to the second. Pulling the check into a shared helper would prevent future drift, but I am keeping the edit small and aligning the two lists by hand. The other roles' branches probably deserve the same cross-check later.

In the roles test, the fixture already has a user called injector. I will assert that FindUserRolesAsync(injector.Id) returns exactly "Mangment" and "Injection", in that order. This pins both that the management role now appears and the order in which the roles come out.